The command enum for the scanner lacks codes for several wire commands: resolution mode, image plate type and size, network settings, display settings, transmission configuration, reset/release, LED erase, flat-field, and error handling. Telegrams for these need to be built with named commands so they match the wire protocol.

Right now the command enum in the telegrams namespace covers the EEPROM, status, motor, default-parameter and laser commands, but not the rest of the protocol. Factory methods such as SetResolution, SetImagePlateType, SetImagePlateSize, SetNetworkParameters and the display setters need command bytes to write. The layout tests expect "03 00 AA", "03 00 AE", "03 00 AF", "03 00 62" and "03 00 70 08/09/0D", and button sensitivity as "03 00 71 04". I'm adding named members so the factory uses names and not literals.

Several codes share one byte on the device. 0xFD is used for the reset, for the hardware reset with no answer, and for the alive subtype that releases the scanner. 0x70 carries display images, standby and the display subcommands. I'm keeping these as aliases with the same value rather than a single member, so each call site reads correctly. The cost is that Enum.ToString or logging may print any of the alias names. The name StartAcquisiton, documented as setting plate size, is unclear and needs a look. The tests should pin the exact request bytes for each new command, including the subcommand and little-endian parameters.